When a joystick connects and the shared-keyboard setup is switched off, players three and four are marked disabled, yet they still hold their keyboard maps and react to keys. Also, joystick reassignment should only happen for the first two slots, not three. Disabled players must stop responding to the keyboard.

When a joystick connects, the handler checks for ControllerType.Joystick with idx below 3 and then walks the player slots. If player one and player three are both on KEYBOARD, it sets playerJoys[2] and playerJoys[3] to DISABLED and shows the cursor. That only changes our own bookkeeping, though. The Rewired players in _players[2] and _players[3] keep their keyboard maps, so those players probably still read the shared keys. Player three holds "Player One" and player four holds "Player Two", each in layout "Default" on keyboard 0. I'll remove exactly those maps through controllers.maps.RemoveMap. Toggling the maps off would be lighter, but removing them means a disabled player can't be switched back on by accident. Whatever re-enables keyboard sharing later probably needs to load the maps again, and I'll check that path. I'm also lowering the bound to idx < 2, so a third joystick no longer triggers this reassignment.

A test should connect a joystick while players one and three are on keyboard. It should check that slots 2 and 3 end up DISABLED with no keyboard maps, that the cursor is visible, and that slots 0 and 1 keep their maps.